Code outside the Dravenor.Vuem.Common.Libraries assembly cannot read the local cache, local agent database and local test database connection string templates, because they are internal. Other components need these templates to connect to those local databases, so they should be readable from outside the library.

Right now LocalCacheClientConnectionStringTemplate, LocalAgentDatabaseClientConnectionStringTemplate and LocalTestDatabaseClientConnectionStringTemplate are internal static getters that return placeholder template strings. Only code inside this assembly can see them. Other projects that need to connect to the local cache, agent database or test database would have to copy the strings, and the copies could drift. I'll make these three getters public so callers can use the one shared definition. The neighbouring broker cache template getter sits between them; I'm leaving its accessibility alone here and probably need to check whether it needs the same exposure.

Another option is InternalsVisibleTo. It would tie this library to specific consumer assemblies, and it adds nothing when the values are meant to be shared. The getters return the same strings as before, so behaviour does not change. What does change is the library's public surface. Any consuming code in other projects that switches over to these properties is part of the same effort. A simple test from an external test assembly should check that each property is reachable and returns its template string unchanged.